Report tasks lose their linked objects in several ways. Creating a new task saves it with no equipment, equipment lists, points, point lists or mail recipients, even when the request includes them. When a task is loaded, equipment with no connection group disappears from the list, so the next save quietly drops it. Saving also deletes links to objects the current user cannot see, which removes other users' selections. On top of that, a stale equipment id can break the equipment-type lookup. Creating and editing a task should keep every link the request sends, and should leave alone the links the user cannot see.

In the save path, all of the link-row syncing sits inside `if (reportTask.Id != null)`. Equipment, equipment lists, measure schemes, measure scheme lists and mailing items are only synced when the request names an existing task. A new task is committed bare, and the user has to open it and save a second time before the selections stick. The comment above the block says this outright. I want the sync to run in both cases. The queries then have to key on the persisted `task` object's `task.Id` and not on `reportTask.Id.Value`, because the request id is null for a new task. For a new task those queries should probably come back empty, so each sync reduces to adding every allowed requested object. I'll keep the block as a bare scope so the local names stay contained and the change stays small.

The delete step is the second problem. Each sync removes every existing link row whose target is missing from the request. But the read path builds its lists only from objects passing `StatusInfo.IsAllowedEquip`, `IsAllowedEquipList`, `IsAllowedMeasureScheme` and `IsAllowedMeasureSchemeList`. A user who edits a shared task never receives the rows they cannot access, never sends them back, and so deletes them on save. The add step already refuses objects the user may not access. The delete step should match it and only drop rows whose target the user may access. I'll add the matching `IsAllowed…` check to each of the four delete filters. The mailing-item sync continues past this point and needs a separate look to see whether the same reasoning applies to recipients.

The read path also filters out equipment whose `GroupConnectionId` is null. The comment explains why: the `connectionGroupType` lookup dereferences `r.GroupConnectionId.Type`. So equipment without a connection group never reaches the client, and the delete step then treats it as missing from the request. The access check I'm adding doesn't help here, because that equipment is allowed and simply wasn't sent. I could make the delete step skip equipment without a group, but that would hide the item in the UI for good. I'd rather include it and emit `connectionGroupType` 0 when the group is null, keeping the existing lookup otherwise. The comment gets updated to match. The client probably needs to cope with 0, and that needs checking on its side.

Separately, the equipment-type collection calls `uow.GetObjectsByKey(..., equips, true)` and casts the results to `DbEquip`. The add paths in the save method already guard against null results from the key lookups. Here, an id with no matching row would make `r.Id` throw before `IsAllowedEquip` is even called. Adding an `r != null` check before the access check is enough.

Edge cases. A request with null or empty lists still deletes every accessible link and keeps the inaccessible ones. Ids that don't resolve are skipped on both add and delete. A new task with lists referencing objects the user can't access gets no links for those objects, which is the same rule as for existing tasks. The delete filters read `r.EquipId.Id` and similar through the link row. If a link row can point at a deleted target that comes back null, that would throw, so whether that can happen needs checking.

Tests should cover the following. Creating a task with equipment, lists, points and point lists persists all the allowed links. Saving an existing task as a user with restricted access keeps links to objects that user cannot see. Loading a task with equipment that has no connection group returns it with `connectionGroupType` 0, and saving it back keeps the link. The equipment-type lookup tolerates an unknown equipment id.